The mail-sending tests check less than they seem to. The `SendMailText` overload without a port argument is only tried against nothing and expected to fail, so nothing shows that it sends to the port set in the application's SMTP configuration. The "SendMail Error:" log check reads the whole shared default log, so an entry left by an earlier test can make it pass. I want a test that proves the portless overload delivers a mail to the configured port. I also want log assertions, here and in other tests that share the log, to count only entries written during that test.

Today `ReceiveOneMail` always listens on port 0 of the loopback address, takes the port the system picks, and hands it back through an out parameter. The delivery test passes that port to `SendMailText`. The closed-port test makes two calls: one to port 1 and one to the overload that takes no port. It expects both to return false, then waits for "SendMail Error:" anywhere in the default log. So the portless overload is only covered on its failure path. That test also depends on the configured port having nothing listening on it, which says nothing about which port the method really uses.

The log check is loose for a second reason. `WaitForLog` opens the file and reads it from the start, and several tests write to the same default log. Any earlier "SendMail Error:" line, from another test or an earlier run, satisfies the assertion before this test's own entry is written. The WCF host test has the same weakness with its "Closed." marker.

To check the portless overload, the test needs a listener on the port the configuration names. I read that port from the `system.net/mailSettings/smtp` section through `ConfigurationManager` rather than hard-coding a number, so the test follows the config file. Instead of adding a second receiver, I change `ReceiveOneMail` to take the port by ref: 0 still means "pick a free one", and a real value means "listen there". The shared checks on the MAIL FROM and RCPT TO lines move into `AssertDelivered`, so both delivery tests assert the same thing. One edge case: if the configured port is 0 or already in use, the new test cannot work as intended. The config file probably needs a look to confirm it names a free, non-zero port.

For the logs, I add `LogLength`, which returns the current file length or 0 when the file does not exist yet. `WaitForLog` gets an optional `from` offset and seeks there before reading. Because the offset defaults to 0, existing callers behave as before. The closed-port test and the WCF host test take the length before they act and pass it in. The closed-port test then keeps only its port-1 call.

The tests should pin down three things. The portless call returns true. The listener on the configured port sees the expected MAIL FROM and RCPT TO lines. A failed send to a closed port returns false and writes its own "SendMail Error:" entry after the point where the test began.